The company login page never closes the SqlDataReader it opens to check the account. Every login attempt, whether it succeeds or fails, leaves the reader and its connection open. Under load this can use up the connection pool. The reader should be released on every exit path.

Right now the login handler reads the account through `sdrAccount` and then leaves the method in one of three ways. On a match it redirects to `strReturnPage`, which falls back to "UserCenter.aspx". On a password mismatch it writes an alert script and returns. When the read finds no row it writes the same alert. None of these paths close the reader, so its connection probably stays checked out until garbage collection.

The companion login page wraps its reader in try/finally. Here I'll call `sdrAccount.Close()` explicitly just before each exit instead, to keep the change small. The ordering matters on the success path. `Response.Redirect` ends the response by throwing, so the close has to come before the redirect or it never runs. An exception thrown by earlier code inside the block would still skip the close, so try/finally stays worth considering. A test should confirm that the reader is closed after a successful login, a wrong password and an unknown user.